Many play-mode tests load a scene and then have to remember to run its first frame before asserting anything. VehicleTests has its own private helper for this, fixed to scene 3. Other tests repeat the two steps by hand. Tests should have one shared way to open a scene ready for assertions.

Today the Play base class offers Load(buildIndex, build), which only builds and loads the scene. Almost every caller follows it straight away with Engine.Frame(). This happens in Level<T>, in HudTests' Timed and its progress test, and in the Level11 language test in this file. VehicleTests hides the same pair behind a private Open(Action) that always loads scene 3. It is easy to forget the frame, and then the assertions run before Awake/Start-driven state exists. One example is the minimap text "park the lifter on the truck." in this test.

I'll add a protected static Open(int buildIndex, Action build) to Play that calls Load and then Engine.Frame(). It takes the build index so it works for any scene, not only scene 3. VehicleTests' private Open goes, since it would duplicate the shared one, and its callers pass 3 explicitly. Load stays for tests that need control before the first frame. Each call site here swaps Load for Open and drops the trailing Engine.Frame(). Behaviour is unchanged, so the existing assertions are the check.